When the metadata type is ForDeclarationData, the declaration metadata query returns no usable attributes. The five requested names reach the query as a single quoted value, and they also don't match the declaration attribute names. Declaration metadata should come back with all five fields filled in.

For MetadataAppType.ForDeclarationData, `campo` is set to one comma-separated string: "FileName, EmisionDate, PdfAcknowledgmentGuid, XmlAcknowledgmentGuid, PeriodDesc". The comment already says this string lands inside one pair of quotes in the query. So the filter compares against one combined attribute name that doesn't exist. On top of that, the names are the generic ones. The declaration attributes carry the Declaracion/Dec suffixes and spell it "Acknowledgement", so matching fails on two counts.

I'll keep `campo` as a string and put quote-comma-quote between the names. The outer quotes the query adds then close each item, giving five separate literals: FileNameDeclaracion, EmisionDateDec, PdfAcknowledgementGuidDeclaracion, XmlAcknowledgementGuidDeclaracion, PeriodDescDeclaracion. Changing the query template itself would probably affect other metadata types that use it, so I'm leaving it alone. I still need to check how the query embeds `campo` so the quoting lines up. A test should assert that all five declaration attributes come back populated.